Each draggable building script (NhaMay, VatTrangTri, SmallHouse, Barn, MainHouse) names the same three drag positions differently, with names like me/point/mePoint, vt/posMove/vt2 and posOld/pos/pos1. The logic is identical, but the names are cryptic and inconsistent, which makes the handlers hard to read and compare. They should use clear, uniform names without any change in behaviour.

In NhaMay's drag handler, while checkDiChuyen is set, the code stores the current transform.position in me. It converts the mouse to world space into point, snaps that through Manager.instance.posNew into mePoint, and assigns it. It calls checkTrung only when mePoint differs from me. The other building scripts do the same thing under different names. I want every script to use the same three names: oldPos for the position before the move, mousePos for the raw world-space pointer, and newPos for the snapped result. Then a reader can compare the scripts line by line.

This is a pure rename. The comparison, the call order and the checkTrung guard stay as they are, and I keep the existing comment. In Barn and MainHouse the snapped value goes straight to transform.position and the comparison reads transform.position, so only oldPos and mousePos apply there. No test should be affected. A manual drag should still snap to the grid and recheck overlap only when the cell changes.